In the PIAF adapter, several local variables have names that mislead. The console logger calls its separator `crlf` although it holds only "\n". Value helpers are named `sdk` or `tagHelper`, and a cast tag is called `tag2`. Rename them so the names say what they hold. Behaviour and output must stay exactly the same.

The console log method builds its header and message with Console.WriteLine, and argument 0 is a separator held in a local called `crlf`. It actually holds "\n", so the name wrongly suggests a carriage return plus line feed. The nearby comment already speaks of a newline separator. I'm renaming it `newLine` and updating both places that use it, the format argument and the message.Replace call. Changing the value to Environment.NewLine instead would alter the output on Windows, and this task is only about naming, so I keep "\n". Since both sides of the Replace stay "\n", the message text and the dashed separator line come out unchanged.

The same cleanup covers the other adapter files. AFValueHelper instances named `sdk` or `tagHelper` become `valueHelper`, and the BatchInfoTag cast `tag2` becomes `batchInfoTag`. These are purely local renames, so no test should need to change. Any existing check on the logger's output format should still pass as it is.